The invoice module's source files carry using directives for namespaces that nothing in them references anymore. Examples are the Infragistics report-building namespaces and EvreTix.Common. Those dead imports clutter the files and tie them to assemblies they don't need. They should go, and the module must still build and behave exactly as before.

In this file the header imports five namespaces under Infragistics.Documents.Report: the root, Core, Report, Section and Text. It also imports EvreTix.Common. Nothing in the file probably uses any of them, so I want to drop all six. I'm keeping Infragistics.Win, Printing, UltraWinGrid and the other imports that are clearly in use. Other files in the namespace get the same treatment.

The risk is that an unused-looking import actually resolves something. An extension method, or a short name like Adm or BeforeExitEditModeEventArgs, can silently bind through a removed namespace. It can also become ambiguous once the namespaces change. Where that happens I'll qualify the name fully, for example ZvitInterface.Adm.SettingsType, or add a using alias rather than restore a broad import. Filter enum member names, such as NaklFilterComparisionOperator's NotEquals and Equals, need a look in the same pass. The test that matters is a clean build with no new warnings, plus a quick check that printing and the grid still work.